The PropEditorNX test file pulls in the whole AcCommon namespace just to reach the SMTP port item ID. With new definitions arriving in PropEditorNX and AcDocument, that broad import risks ambiguous type names. The tests should keep building and keep checking the mail page's port handling.

Today the test file imports Lorvolin.Bus.AdminConsole.AcCommon alongside AcDocument, AcFileIO, AcForms and PropEditorNX. It uses that import to write ItemID.ItemIDs.SMTP_PORTNUMBER_D when it seeds the mail page's PageDataDS with port 25. Work in other files adds a partial Define class with nested ID classes to PropEditorNX and makes RecPropertiesNx4V10x partial. Once types like these exist, an unqualified name could probably match both AcCommon and one of the other imported namespaces, and the compiler would reject it as ambiguous. I'd rather not depend on which namespace wins.

I could write the full namespace path at each use, but that makes the test line long and noisy. Instead I drop the AcCommon import and add one using alias that points straight at ItemID.ItemIDs. The seeding call then refers to SMTP_PORTNUMBER_D through that alias. Before I remove the import, I still need to check whether anything else in this file uses an AcCommon type; if so, it needs the same narrow treatment. The test's meaning stays the same: a row for the SMTP port with value 25, then typing "abc" into txt_SMTPPort must be refused, and the sub-stream page must still raise its change.